Deleting a channel in the main window wipes its feeds' cached files from the data folder straight away, before the cache is saved. Those files should instead be cleaned up when the cache is saved. Removing a channel from the channel list should be enough to make that happen.

Today the delete-channel handler returns early under its guard condition. Otherwise it calls `Feeds.RemoveAll()` on the node's `XmlChannel`, which clears the feed files from the data folder. Only then does it remove the channel from `appCache.GetChannels()` and drop the tree node. So file cleanup is tied to a UI action and not to persistence, and every caller that removes a channel has to remember the extra step. The channel test repeats the same `Feeds.RemoveAll()` before `RemoveAt` and `SaveCache`. I'd rather `SaveCache` work out which feed files no longer belong to any channel and delete them then, so removing the channel from the list is the whole job. Putting the cleanup in `SaveCache` means all channel-removal paths get it, not just this handler.

With that in place I drop the `RemoveAll` call here and in the test. The test should then show that after `RemoveAt` on the channel and a successful `SaveCache`, the files for the removed channel's feed and for the single feed removed from the kept channel are both gone. I'm also updating the constructor comment on `LoadCache`. A missing cache file still leaves the default empty cache, but an unreadable one now throws. The constructor doesn't catch that, so startup handling there probably still needs a look.